The title screen's option menu only lets players change BGM, SE and voice volume and toggle vibration. There is no way to pick a window size or switch fullscreen on or off from inside the game, so on PC players are stuck with whatever resolution the game starts in. Add screen size and fullscreen rows to the option menu. Changing them should take effect right away, be saved along with the other system settings, and be restored on the next start.

At present TitleOption indexes its rows with SELECT_BGM through SELECT_VIBRATION and caps them with SELECT_MAX = 4. The left/right handler switches on m_select and writes each value back through LocalSaveManager. Vibration is clamped to 0..1 and displayed as DatabaseManager.getWord(WORD_OFF + value). I need two more rows after vibration, so SELECT_MAX becomes 6. The system save data needs m_screenResolution and m_fullscreen fields, a setter LocalSaveManager.setScreen, and a way to apply a size. The project probably already has StScreenResolution with a SIZE enum and setResolution, but I still need to check that.

Both new rows can share one case. It reads the current screen and fullscreen values, adjusts only the selected one, saves both, and then calls StScreenResolution.setResolution so the change is immediate. I clamp the size index against the enum's length rather than hard-coding a count, so adding sizes later won't need edits here. Fullscreen reuses the 0/1 clamp and the off/on words, just like vibration. The size label comes from a new word range starting at 135, indexed by the resolution value. That assumes the words for every size follow on from 135, which I should confirm in the word database.

The scene builder must create "Screen" and "FullScreen" rows with their own label words, because 126 + i no longer fits. With six rows the layout needs shifting upward. A test should press down to the screen row and then left, and expect word 135 and a 1280 width. After a restart, m_screenResolution should read back as 0.